The emulator's server code is hard to read and maintain because many of its names say nothing about their purpose. The listener thread, the event that wakes it, the background worker handler, the SD-status fields, and several locals have throwaway or misleading names. There is also a leftover always-true debug flag, a "_MOD" suffix on the snapshot verifier, and an "X" in the display-values setter name. I want these cleaned up so the code reads by intent, while the emulator's behaviour and wire responses stay exactly as they are now.

The emulator class runs a server loop on a dedicated thread that is currently named `myt`. It is built in `SetupThread`, started in `Start`, and joined then aborted in `Stop`. The loop sleeps on an `AutoResetEvent` named `autore`, with `WaitOne(1)` per iteration, and `Stop` sets it twice to wake the loop. Each accepted socket goes to a BackgroundWorker whose DoWork handler is `retval_DoWork`, though the local the worker is built in is named `bw`. None of these names say what the thing is. I'll call them `serverThread`, `wakeEvent` and `ClientWorker_DoWork`, which matches how they are used.

Inside `ThreadFunction`, the locals `mydad` and `kore` hold the server thread's id and the current thread's id. I'll name them for that. The Console.WriteLine text still begins with the literal "myt:". I'll leave that string alone so the debug output stays the same and only the identifiers change.

In the message handler, `tt` is set to true and then combined as `Program.isDebug & tt`. That equals `Program.isDebug`, so I'll drop the local and test the flag directly. For CMD_GET_SD_STATUS, `emjunk` is 1 when `SD_Size_Bytes` is non-zero and 0 otherwise. `emjunk2` is the storage device, forced to 0 when no SD is present. Naming them `sdPresent` and `storageDevice` makes that rule readable. The two values are still written as uints in the same order, so the reply bytes do not change. In the same spirit I'll rename `DirInfo` to `siteName`, since it is a directory name used as a site name and not a DirectoryInfo. I'll also rename `sct` to `periphValue`.

At the method level, `SetXDispValsToSnapshot` becomes `SetDispValsToSnapshot`, and `VerifyMasterSnapshotFile_MOD` becomes `VerifyMasterSnapshotFile`. Both are private, so other classes can't call them directly. I still need to update every call site in this file, and I'll search the project in case anything refers to them by name, such as reflection or a string. One risk needs checking: if a method named `VerifyMasterSnapshotFile` already exists in the class with the same signature, the rename would collide. I'll confirm that before renaming. In the snapshot loop, the result of `ParseBytesNoHeader` goes into `idkph`, which is never read. I'll keep the call for its side effect and drop the assignment.

I'm choosing renames over any restructuring, such as replacing `Thread.Abort` or changing the wait timing. The goal is readability with no change in behaviour. Changing the shutdown logic carries real risk and belongs in a separate change. The thread's display name "Emulator Server Thread" also stays as is.

For testing, nothing new should be observable. The SD-status response should give byte-identical output in three cases: no SD (both fields zero), SD present with each storage-device value, and the current layout of sdPresent followed by the device. Start and Stop should still start and cleanly join the server thread. Debug-mode logging should still gate on `Program.isDebug` alone. The project should compile with no remaining references to the old names.